The login control no longer builds. The SSO failure check still compares the login response's authentication type against an enum name and member that the authentication layer has since renamed. The IE detection's check on the Trident regex groups is also rejected by the compiler. Both need fixing, with SSO failure handling and IE version detection behaving exactly as before.

When a login fails, the control checks whether the failure came from SSO. It does this by comparing `loginResponse.authenticationType` with `AuthenticationType.SAML`, or by seeing that `_idpUrl` is set. If so, it redirects to `CustomSSOAuthenticationFailurePage` or shows a fixed message. The response type now uses `AuthenticationMethod` with a `Saml` member, so the old comparison no longer compiles. I'll compare against `AuthenticationMethod.Saml` and keep the `_idpUrl` fallback and the redirect logic unchanged. Other uses of the old enum name probably need a look too.

In the browser version code, `trident.Groups.HasItems()` probably fails because the generic type can't be inferred. `GroupCollection` seems to expose more than one enumerable element type, so the compiler can't choose. Passing `Group` explicitly fixes that without changing the meaning, and the rest of the check goes on reading `Groups[1]` as before. Tests should cover two cases. A failed SAML login should still reach the custom failure page. A Trident/7.0 user agent should still resolve to "11".